After an insert or update, the concurrency snapshot for a Mini_historia_response is taken from the in-memory object. It should reflect the row as it is actually stored. Otherwise, later concurrency checks compare against values the database may not hold, and the check gives wrong results.

Right now, after a successful insert and after a successful update, when _concurrency is not ConcurrencyOptions.Ignore, the code sets _concurrencyArray = GetSerializedObject(this). That snapshot is whatever the object holds in memory. It can differ from what the database stored if the database applies defaults, truncation, conversions or triggers. When the next concurrency check compares the stored row with the snapshot, it can report a conflict where none exists, or miss a real one.

I'll build the snapshot from a fresh load instead: new DAO.Mini_historia_response(_id). This assumes _id is set by the time that line runs after an insert. I need to confirm that for auto-generated keys. Serializing this and then patching fields by hand would only guess at what the database did. Reloading costs one extra read per save, which I accept. The same fix belongs in every other DAO class with this pattern. A test should save a record where the database changes a value and check that the snapshot matches the reloaded row.